In the character store's BODY tab, the rows of tiles below the visible area cannot be reached with the mouse wheel, so items such as the later skins and mouths cannot be picked with the mouse. Turning the wheel over the tiles should scroll them. Hovering a tile should show its title. Clicking it should wear the item, and SAVE should keep the choice so that the next start wears it. Players need this to use the whole body catalogue.

The start tests drive a real client against a GameServerProcess with timed steps such as wait, click and type, and they match on shown text. For the BODY tab that is not enough. The tiles are probably picture tiles whose title shows only while the mouse is over them, so a click-by-label step cannot find "Skin 8". The last rows also need scrolling first. So the fix has two sides. The store's scroll area has to answer the wheel, move its content down, and stop at the end. The tile under the pointer has to show its title. Wearing on click and SAVE should then carry the items into the saved profile. I still need to check whether the test driver can move the pointer, turn the wheel and click at a coordinate. If it cannot, I add those step kinds (move, wheel, clickat) instead of relying on the scroll bar, because the wheel is what players actually use.

The test logs in as tester on the WindowsEditor platform, opens CHARACTER STORE and then BODY. It moves to 150,250 and turns the wheel by -10, which should be enough to reach the end whatever the clamp is. It waits for "Skin 8" and clicks there, then moves to 60,200 to see "Mouth 7" and clicks that. It saves and waits for EQUIPPED to go away. A second start then collects the "Player items ready" lines. It pins exactly one such line, and that line must contain ci_skin_b_08 and ci_face_mouth_7. This proves that scrolling, hover titles, wearing and saving all work together.